The stock history report goes wrong on a PC whose regional settings use a comma as the decimal separator, such as Vietnamese. Any quantity or amount with a fraction is lost or breaks the report. The opening balance also pulls in stock rows from stores that were not selected. The report should keep exact fractional values under any regional setting and count only the chosen stores.

The routine that fills the report table builds its SQL by gluing values into the text. The opening-balance INSERT appends row["end_qty"] and row["end_amt"] directly. The per-transaction UPDATEs, such as the retail-sale case "00", append row["qty"] and the computed net amount m_amount - (dis_amt + vat_amt + srp_amt). Those values turn into text through the current thread culture. Under vi-VN, 1000.5 becomes "1000,5", so the VALUES list gets an extra column or the SET expression turns into broken SQL. The opening-balance SELECT also joins tblStockInfo without any filter on stk.id, so a second store's stock lands in the report. It needs a condition on stk.id using sCond.

I could format each number with the invariant culture, but that leaves every call site one slip away from the same bug. Passing the numbers as ? parameters through the sQlExec overload that takes values avoids text conversion completely. I need to confirm that overload exists, and then apply it to every UPDATE in the switch, not only the retail-sale case. The tests should run the report under vi-VN and check that tend_amt, timp_amt and end_amt come out as exactly 1000.5. They should also add a row for store '02' and check that the preview still lists only store '01'.